The helper code in this utilities file is hard to read and review. Several methods use single-letter or step-numbered locals such as `e`, `f`, `b`, `c`, `step1`, `step3`, `step4`, `step5` and `r0`, which say nothing about what they hold. This covers nearest-point search, time formatting and the key-based string encoding and decoding. Anyone touching these methods has to reverse-engineer each variable first. Please make the local names describe their contents so the logic is obvious at a glance. Behaviour, output formats and encoded strings must stay exactly the same, because existing data and callers rely on them.

`FindNearestIndex` walks the point list and skips any point whose absolute height difference from `position` is not below `maxHeightDiff`. It keeps the smallest squared distance in `e` and its index in `f`, and returns `f`, which is -1 when nothing qualifies. `FormatTime` splits seconds into `b`, `c` and `d` and formats them as "{0:00}:{1:00}:{2:00}". `Encode` XORs each character with the cycling key, adds the key length and appends an 8-bit binary string. It then reads that string in 4-bit groups, scales each group by 4, adds a rotating offset and maps the result to a character. `Decode` reverses this, and `ToBinary` builds its digits backwards and then reverses them through `r0`. None of this is wrong. It is just unreadable.

The cause is naming only. So I rename locals to their roles: `nearestSqrDistance`, `nearestIndex` and `heightDiff` in the search; `minutes`, `wholeSeconds` and `hundredths` in the formatter; `bits`, `code`, `encoded` and `decoded` in the codec; and `reversed` in `ToBinary`. I leave `padding`, `keyIndex` and the loop's `c` alone, because they already read fine and changing them adds churn.

I considered a deeper rewrite, such as a StringBuilder instead of repeated string concatenation, or a built-in binary conversion instead of the hand-rolled reversal. That would change more than the request asks for and make review harder. A pure rename can be checked by reading. I do allow two tiny simplifications that keep results identical. The first inlines the temporary vector `t` into the `sqrMagnitude` call. The second drops the `(char)` cast on `c^key[keyIndex]`. XOR of two chars is already a non-negative int no larger than a char can hold, so casting to char and back to int changes nothing.

Some edge behaviour has to stay exactly as it is. The search uses strict `<` for both the height filter and the distance comparison. Ties therefore keep the earliest index, and a point exactly at `maxHeightDiff` is excluded. `Decode` still breaks out when fewer than 8 bits remain. The encoded alphabet, the offset cycle that wraps after 3, and the key cycling are untouched, so previously encoded strings still decode. `FormatTime` keeps the same truncating casts, including on odd inputs such as negative or very large values.

Nothing outside these methods should need to change. The method signatures and class names stay the same, and only private locals are renamed. Still, I'll search the project for callers of `FindNearestIndex`, `FormatTime`, `Encode` and `Decode` to confirm nothing depends on anything beyond their public surface.

Tests should lock behaviour in before and after the rename. For `FindNearestIndex`: an empty list returns -1, all points outside the height window return -1, equal distances return the lower index, and a point at exactly `maxHeightDiff` is ignored. For `FormatTime`: a few fixed inputs with their exact formatted strings. For the codec: `Decode(Encode(s, key), key)` returns `s` for several strings and keys, including a single-character key. I'll also record a few `Encode` outputs with the current code and assert the renamed code produces byte-identical strings. That is the real guarantee that stored data stays readable.